The city search code spells its cached-keyword field as m_LastSerachKeyword. The same kind of misspelling shows up across the weather service: a "Celsisu" converter, a doubled "ByBy" in a URL field name, and an accent-table initializer ending in "Dir" when it builds a dictionary. These names are harder to search for and read like mistakes. I want them spelled correctly, with no change in behaviour, so the code is easier to maintain.

In the city search, the field that holds the previous filter keyword is misspelled as m_LastSerachKeyword. It is declared next to m_LastSearchResult and is used in three places. It is set when the full first-letter bucket is returned. It is checked in the prefix test that decides whether to narrow from m_LastSearchResult instead of the whole bucket. It is set again when a non-empty result is cached. I'm renaming it to m_LastSearchKeyword at the declaration and at every use. Since it's private, the compiler will flag any use I miss, so a partial rename can't silently leave two fields behind.

I'm leaving the logic alone. That covers the null check, the length comparison, and the culture-sensitive prefix Compare over the old keyword's length, and it means the quirk where the returned full_list is the shared index bucket stays as it is. The same cleanup touches other files. The weather downloader gets CelsisuToFahrenheit renamed to CelsiusToFahrenheit, and m_URLGetWTBByByGeoLocation renamed to m_URLGetWTBByGeoLocation, including its assignment in the URL setter. The accent transformer gets InitAccentLetterDir renamed to InitAccentLetterDic, along with the doc comment that mentions it. All of these are private, so nothing outside should break, but I still need to check for reflection or string references. A test isn't really needed beyond the build. If anything, the existing search-narrowing behaviour ("pa" then "par") should pass unchanged.